When a cloth's detail view is opened and closed before its prices come back, and another cloth's detail is opened, the late price reply is applied to whichever item is shown at that moment. That item gets the wrong price data. Each reply should update only the item it was requested for, and the price label should change only when that item is still on screen.

In goodsDetailSelf, the getSkuInfo callback writes skuList and isSkuLoad onto _goodsItemData and then calls updatePrice. The callback reads _goodsItemData when the reply arrives, not when the request was made. If the user closes the view and opens a different cloth in between, the reply for the first itemno lands on the second item. That item is marked as loaded and holds the wrong price list, and the label shows that price. A local, tempgoodsItemData, already holds the item that was asked about. I'll write the reply into that and call updatePrice only when it is still the same object as _goodsItemData. Dropping the reply when the item no longer matches would be worse: the first item would not be cached and would have to be requested again. Writing to the requested item caches it for its next open.

For the test I extend the W1003 scenario. Close the view, open W1002, close it before its reply arrives, reopen W1003, then assert that the price label still reads ¥ 199. I'll also widen the comment on the isSkuLoad check to note that the reply may belong to an item that is no longer shown.